The IAP overlay's `ILogger` and `IParentLocker` interfaces expose members that callers don't need: enabling or toggling the logger, and opening or force-closing the parent lock. The IAP tests also reach into the parents-lock module's global state. I want narrower contracts, with tests that check only what the overlay itself promises.

Right now the parent-locker test calls `OpenUnlockable` on a `ParentLocker` and checks that the verification result is false. It then asserts that `DPParentsLockManager.IsOpen` is true, calls `ForceClose`, and asserts that it is false again. That forces the IAP tests to import `DPParentsLock` and depend on another module's internal flag. The logger test likewise asserts `iapLogger.Enabled` after the test-mode purchase. `ILogger` is being cut down to just `Log`, and `IParentLocker` is losing `OpenUnlockable` and `ForceClose`. Any assertion that goes through those members stops making sense, and probably stops compiling if the variables are typed as the interfaces.

I'll drop those assertions and the `DPParentsLock` import rather than keep them against the concrete types. The goal is for the tests to stop depending on lock-manager state. I still need to check whether anything relied on `ForceClose` to reset the lock between tests, since leftover open state could leak into later tests. The tests should still pin two things: the verification callback reports false, and the logger produces the exact "DPIAP --> shown" / "bought" output.